Pixels painted yellow or gray in the area-type map texture are never recognised: they fall through to the grass plain default instead of becoming sand or city. Those two reference colours do not land exactly on an 8-bit value, so a stored texel never equals them. Map authors need yellow and gray regions to come out as sand and city reliably, while other colours keep their current mapping.

get_area_type_by_tex reads a pixel with GetPixel and compares it against the built-in colours with ==. That works for white and blue, whose channels are 0 or 1 and survive 8-bit storage unchanged. Color.gray is probably 0.5 per channel, which sits between 127/255 and 128/255, and Color.yellow probably has green and blue parts near 0.92 and 0.016, also not on the 8-bit grid. A texel from a texture can only hold a multiple of 1/255, so the comparison fails and the pixel drops to AREA_TYPE_SOGEN. I could convert both sides to Color32 and compare bytes, but then I would have to decide whether gray rounds to 127 or 128, and an authoring tool could store either. A per-channel tolerance that is strictly below one step, 1/255, accepts both neighbours and still rejects anything two steps away.

I am adding a small private helper for this and using it only for yellow and gray, leaving the exact-match branches alone. Alpha is checked too, so a semi-transparent pixel still counts as grass plain. The doc comment needs to describe the new tolerance. A test should check that gray at 127/255 and 128/255 maps to city, that 126/255 does not, and that an 8-bit-rounded yellow maps to sand.